Several test classes each build a fake save slot the same way: they create folders and hand-write the level and settings JSON. This one, which only needs a slot past the tutorial (0-1), carries its own copy too. The save format is spelled out in many places, so one format change means editing every copy. Each test should simply say which levels are passed and whether the developer hotkeys are on.

Today TutorialDone gets a folder from Fresh.NewDataFolder. It creates GameLocalData/File_0 and writes LocalLevelThing.json by hand, with New_Level_0-1 marked isPassed and empty map_3_ExcavateCaveLevels and map_4_FindFakeMushroomLevels lists. The home, map 1, map 2, map 3 and map 5 tests repeat this. Most also write Common/LocalSettingThing.json with the EnableEditor flag. I am putting a single Fresh.Slot(passedLevels, editor) helper next to NewDataFolder and making each local builder a one-line call to it. I am not adding a per-class helper or a base class, because the classes differ only in the level list and the flag. This file can then drop its System.IO import.

One edge case: this TutorialDone never wrote a settings file. Passing false for editor only keeps it the same if Fresh.Slot writes nothing for false, or writes EnableEditor false, and the game treats that the same as a missing file. I still need to check that. A test should pin down that 1-1 is open and that the hotkeys stay off.